The string table used for UI text, prompts and function codes sits in a namespace and class with meaningless names. Callers and tests all go through a lookup method that is just as unreadable. The table should be reachable under clear names in the UI namespace, so the code can be read and maintained.

Today every caller pulls text by numeric id through fXkhfEVqs99LPvsL07.ykDKtidCIP, in the QHHRDAOZcYfWlxUGJv namespace. FrmPowerUser needs an extra using for it. Other UI files spell out the fully qualified name, and the authorization test imports the namespace too. Nobody can tell from a call site what the call does. The class itself is just a static Dictionary<int, string> with an indexer-style getter. I'm moving it into MELNEMEX.EDNMS.UI as StringTable with GetText(int). Since the test already imports MELNEMEX.EDNMS.UI, it no longer needs the extra using. The same goes for the UI forms, which live in that namespace. I'm keeping a plain rename and not turning the lookups into resources or constants, so behaviour, ids and dictionary contents stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the forms with the export dialogs, the zoom options, the power user form and the test. The lookup still throws on an unknown id, and I'm leaving that as it is. The test should keep pinning that gc.HasAuthorized returns true for the function codes fetched by ids 25634, 25664, 25700, 25736 and 25794. That confirms the renamed table still resolves the same entries.